The photo mouse-argument and photo-fetching types live in a namespace with an unreadable, meaningless name. That name leaks into handler signatures and reflection lookups across the viewer and the tests. Those types should sit under a readable namespace that matches the browser code using them, so the code is easier to follow and maintain.

In this file the viewer's four photo event handlers (OnPhotoClicked, OnPhotoDoubleClicked, OnPhotoOpened, OnPhotoMouseClick) each take a PhotoMouseArgs qualified by the namespace sesidNknlAT53bGBGSO. What that name means is unclear. PhotoMouseArgs and GetPhotosHandler are consumed mainly by the PhotoBrowser3 code, so I am moving them into PhotoBrowser3. The odd namespace rKdIVqkkCPTHhq0iFjI holding a Resources class becomes PhotoDownload. I could add a using directive here and leave the name unqualified, but keeping the explicit qualification changes only the namespace part. It also makes clear which PhotoMouseArgs is meant.

Everything else that names the old namespace has to follow: the LoadPhotos call in PhotoBrowser, the PhotoRequest fields and constructor, and the now-redundant using lines in files that already import or are declared in PhotoBrowser3. The tests find GetPhotosHandler through Assembly.GetType by string, so those strings must be updated too, or the lookups will quietly return null. I should search for any other reflection string or using directive still naming the old namespaces. A test should confirm that "PhotoBrowser3.GetPhotosHandler" resolves and that the browser still pages through photos.